When the sound is unlocked for editing and I hover over a fader on the panel, no options marker appears on it, so I cannot reach the fader's options the usual way. Hovering a panel fader in edit mode should show that marker, and clicking the marker should open the symbol options form, as it does for other symbols.

In the group's message handling, some messages such as MINIMUM_SIZE are passed to the wrapped control through this.Control.Msg and the result is returned. The hover messages, MOUSE_OVER_ENTER and MOUSE_OVER_RELEASE, are not in that group of cases. In edit mode the hover lands on the group symbol, not on the control inside it, so the control never learns the mouse is over it. Its callback (ControlMessage), which I expect puts up the options marker, never runs. The simplest fix is to add both hover messages to the case that already forwards to the control and returns its result. Both have to go in. Without the release message, the marker would probably never be told to go away. I could also draw the marker from the group itself, but that would copy logic the control's callback already has.

One edge case: if the fader is selected, its tracker takes the hover. So the test deselects the panel symbol and unlocks the module. It then sends a mouse move to the middle of the fader's rectangle, converted from document to view coordinates. It checks that the last symbol in PanelSymbols is a PropertySymbol. Finally it left-clicks that marker under AppHost.Modal and asserts that a SymbolPropertyOptionsForm opens, then closes it.